In the order maintenance screen, the `ActivationAction` member that marks an order as heading to the active state is called `Activate`. That reads like a command rather than the state the order is moving into, which makes the activate/suspend code harder to follow. The member is being renamed to `MoveToActive` across the project, and this view model must keep working with the new name. Users must see exactly the same behaviour: the same confirmation titles, the same "A" or "S" action sent to the server, and the same insider-warning flow.

This view model checks `CurrentOrder.OrderStatus.ActivationState` against `ActivationAction.Activate` in four places. Two of them pick the dialog title: one in the plain Yes/No message box path and one before opening the `FoxXPopup` for the insider warning. Each chooses the "ActivateConfirmation" resource when the state matches and "SuspendConfirmation" otherwise. The other two build the action code that goes into `object2Pass`: "A" when the state matches and "S" for any other state. One of those is in the message box path and one in the handler that runs after the insider warning is answered. There is also a comment that spells out this example using the old member name.

Since the enum member is being renamed, every one of these references has to point to `MoveToActive`, or the project will not compile. I considered keeping `Activate` as a second enum member with the same underlying value so that callers could move over gradually. I decided against it. Two names for one value make `ToString` and any name-based parsing ambiguous, and a leftover alias would keep the confusing name alive. A straight rename with all callers updated at the same time is cleaner. I'll also update the comment so it doesn't describe a member that no longer exists.

The logic itself must not change. Only the single matching state maps to the activate title and "A", and every other state still falls through to suspend and "S". The first method checks `CurrentOrder` and `OrderStatus` for null before it reads anything. The insider-warning paths do not add a check of their own here, and the rename leaves that as it is. The rest of the project still needs a search: other view models, converters, or XAML that mention the old name, and any place that serializes or parses the enum by name rather than by value. The member's name probably reaches the server or saved settings somewhere, and if it does, the rename could change what is written or read there. The member's numeric value should stay where it is, so that stored or transmitted integer values keep their meaning.

A test should fix the mapping in place. An order whose `ActivationState` is `MoveToActive` should produce the "ActivateConfirmation" title and send action "A" from both the direct path and the insider-warning path. Any other state should produce "SuspendConfirmation" and "S". That way a later change to the enum cannot silently flip the action code.